Running a command-line process through the blocking helper can hang or lose output. A child that writes a lot to standard error stalls, and output that arrives after a pause is dropped. Callers need every line of both streams, and the call must always return once the child exits.

Right now the code starts the process and loops on StandardOutput.Peek() > -1, then does the same on StandardError, and only then calls WaitForExit. That has two faults. First, Peek returns -1 whenever nothing is buffered yet, not only at end of stream. So if the child echoes "a", sleeps, then echoes "b", the loop probably stops early and "b" is never read. Second, standard error is untouched until standard output has been drained. A child that fills the stderr pipe blocks on its write and never closes stdout, so the caller can hang.

I'll read standard error to EndOfStream on a separate Task.Run, read standard output to EndOfStream on the calling thread, wait for the error task, and then call WaitForExit. Using EndOfStream blocks until data arrives or the stream is really closed, which fixes the early stop. The process's async events would also work, but they would change more of the code. Each line still gets "\r\n" appended. The test should run a command that writes about 100000 characters to stderr, echoes a, sleeps, and echoes b. It should assert that the call finishes within a timeout, that the output is "a\r\nb\r\n", and that the error length is 100002.